Points that mark where a rail run is interrupted are tagged with a different position type depending on which arrangement produced them: TANGENTE here, and elsewhere GRAP, GrapPoint, Opening, IcPoint or RectangularCorner_Style1. Any code that wants to find these points has to know every one of those names, and a new arrangement can easily pick yet another. The line and circle intersection points in this file should carry the same single gap-point type that every other arrangement uses. Their coordinates and angles must stay as they are.

This file builds a PositionAndDirection where a line crosses the outline of a column. Several branches test straight segments, and others call VectorGeo.IntersectionLineCircle against circles of radius r1 centred at (0, rw_y) and (0, -rw_y), limited to the arcs 0–180 and 180–360. A last method places a vector v1, rotates it by the line's angle and returns it. Every hit uses the angle of line.DirectionVector as its direction and is tagged EPositionAndDirection.TANGENTE. When nothing is hit, the method returns null.

The trouble is not the geometry but the label. TANGENTE only says how the point was found. It says nothing about what the point means to whoever reads the result, and that meaning is the place where the rail run is broken. Across the arrangement classes the same idea goes by several names, and the enum also mixes that question with unclear rail-role names such as NORMAL, FARTHER and POSITION. The project is moving to clear names: GapPoint for every interruption point, and MainRail, ConstructiveRail and SecondaryRail for the rail roles. EColumnLocation gets the same treatment, with values like Corner and ReentrantCorner.

I could keep TANGENTE and have consumers treat it as a gap, or add a helper that maps the old values onto one category. Either way the scatter stays, and the next arrangement would still need to know the mapping. These points really are gap points, so the clearest fix is to give them that meaning where they are built and set IsTypeOf to GapPoint in every branch here. That includes the straight-segment hits, both arc intersections and the rotated-vector case. The position arithmetic, the rotation, the direction angle and the null fall-through stay exactly as they are.

This only holds up if the rename is complete. Any switch or comparison elsewhere that still tests TANGENTE, GRAP, GrapPoint, Opening, IcPoint or RectangularCorner_Style1 would quietly stop matching once producers emit GapPoint. I need to search the whole project for those names before the old enum members go away, which they probably will. I also need to check whether the enum value is ever saved to disk or exchanged by name or by number. If it is, stored data or exported files may need a migration or a compatibility mapping.

A test should feed a line that hits each branch of this file: each straight edge, the upper arc, the lower arc and the direct rotated-vector method. For each one it should confirm that IsTypeOf is GapPoint and that the position and angle match what the code produced before. A line that crosses nothing should still return null. A broader test across the arrangement classes could confirm that every interruption point they emit is GapPoint, so that none of the old labels come back.